The notification categories are being reorganised and renamed. Geofence handling must keep working under the new categories: entering a location tied to a program should still show the entry notification, and leaving any known location should still show the exit notification.

The geofence handler resolves INotificationRepository and takes the first template whose NotificationType matches. On entry it only does this when the location has a linked program. On exit it does it for any known location. It formats a clone so the shared template stays untouched. The lookups use EnteredProgramLocation and ExitProgramLocation. Those members are going away under the new naming, probably in the enum itself, so this code would stop compiling. I map them to LocationEnter and LocationExit. I could keep the old members as aliases to keep this file unchanged, but then the same category would have two names, and the categories are meant to be cleaned up, not duplicated.

The behaviour around the lookup stays as it is. If no template of the matching type exists, notification is null and nothing fires. The same rename hits the repository's random scheduler, which moves from Message to DailyLiving, and any other place that uses the old members. Stored or seeded templates probably still need a look, in case they keep the type by name or by number.

A test, perhaps built on the AppSession harness, should check two things. Entering a location that has a program schedules a notification of the enter type. Leaving a known location schedules one of the exit type.